In BYClient, the loop that converts sorted positions in byServer.mapFishInfo into fish keys uses a counter called `temp`. That name hides what it counts. I want it renamed so the loop is easier to read, with no change in behaviour.

The code walks `byServer.mapFishInfo` once with an enumerator. `index` tracks the current position in the map, and the counter `temp` tracks how many entries of `fishID` have already been resolved. Whenever `index` equals `fishID[temp]`, that slot is overwritten with the current key and the counter advances. The loop stops once the counter reaches `nCount` or the enumerator runs out. The existing comment explains that this works because the positions are ascending. The logic is sound, but "temp" suggests a throwaway value when it is really the number of fish picked so far, and also the next slot to fill.

I'm renaming it to `picked` and changing nothing else. I'm not adding a separate output array or restructuring the loop, because that would change behaviour for no gain. Keeping it in-place keeps the edit trivially reviewable. The `index` variable and the comment stay as they are. If a test exists or gets added, it should confirm that a sorted list of positions still maps to the same keys as before, including when `nCount` exceeds the map size.